The same "try to get this object as type T" helper on ObjectLookup is called under three names across the codebase: A, TryGet and TryFind. The name A says nothing, and the three names make one operation look like three different ones. Every call site, including the track-connection fallback in QuickVersusScreen, should use one descriptive name so the code reads clearly and stays consistent.

In QuickVersusScreen, when Map.TryConnectTrack fails for a cell, the code takes the tile and tries three typed lookups in turn: CraterTile, then Game.Terrain.Rock, then Plant. Each goes through ObjectLookup.A with an out parameter. Other call sites use TryGet or TryFind with the same two type arguments and an out result. A reader cannot tell from A that it returns a bool and fills the out value, and the mix of names suggests differences that probably are not there. I will rename the operation once to TryCast. That fits the bool-plus-out pattern and says it is a type check on an existing object, not a search. I will not keep A, TryGet or TryFind as aliases, because that would keep the inconsistency I am trying to remove.

The rename has to reach every caller at the same time: the crater, rock and plant branches here, the matching code in the Components files, the meteor hit code, the pathing cost code, and the two-argument inferred form in Gameplay. Otherwise the build breaks. Behaviour must stay exactly the same, including the order of the branches and what the bodies do, such as the calls to F(true) here. A build that compiles, plus the existing tests for placing track over craters, rocks and plants, should confirm nothing changed.